ChildrenDataSource, like the other data sources in namespace A, refers to the application item and to its update-completed and update-failed events through short, unclear type names such as GPL, LCL and NWL. These should be the real Pelvedor types, so the code is readable and the types match what the rest of the project now uses.

ChildrenDataSource keeps a GPL item and takes one in its constructor. Its list property builds a List<GPL> from item.Children: it adds children that are not IsClientOnly when includeServerChildren is set, and presumably client-only children and data sources under the other flags. If there is no item it returns an empty List<GPL>, and it ignores assignments. It declares events VNL and QKL typed as LCL and NWL, plus an Action LKL. The other data sources (YZL, ICL, the Facebook and Flickr providers) are moving to Pelvedor.ApplicationItem, Pelvedor.DataSourceUpdateCompletedEventHandler and Pelvedor.DataSourceUpdateFailedEventHandler. This class has to move with them, or its signatures will disagree with the TCL-style contract and with callers that pass ApplicationItem.

I am only swapping types. I fully qualify them, as the sibling files do, rather than adding aliases. The filtering logic, the flags and the ignored setter all stay as they are. Anything else that builds a ChildrenDataSource or subscribes to VNL or QKL still needs a look, to make sure it passes the renamed types. A test should check that each flag yields the right server, client-only and data-source children, and that a null item yields an empty list.